Every outgoing request packet class sets its packet type as a bare number in its constructor: 63 for sweeping an ectype, 70 for the arena main screen, 801 for arena enemies, 280 to 283 for expeditions, and so on. The number alone doesn't say which server request it is. The same numbers can't easily be cross-checked against the rest of the protocol, and a typo would silently send the wrong request. I want every request packet to identify its type by a readable name from one shared source. The numbers on the wire must stay exactly the same, so the server sees no difference.

Right now each packet class in this file derives from BasePacket, holds a typed request object in a public data field, and assigns a hard-coded integer to pktType in its constructor. The ectype packets use 60, 61 and 63 through 65. The arena packets use 70, 73, 75 through 79 and 86, plus an outlier of 801 for GetArenaEnemyPacket. Events and boxes use 80 through 85, the tower uses 90 through 93 and 96 through 99, and expeditions and soul battle state use 280 through 283. BattleFinishRequestPacket uses 62. Nothing in the code ties these numbers to a name, so the only record of what 62 means is the class it happens to sit in.

The fix is to replace each literal with a named constant from the shared opcode table, for example Opcodes.Request_SweepEctype or Opcodes.Request_BattleFinish. This isn't limited to this file. The same pattern appears in the chat, login, role creation, manufacture, dial, fist, friend and military packet classes, so all of them move over together. That way no request type is left as a magic number. I'd rather reference one table than add a local const next to each class. A local const would only move the number a few lines up and still scatter the protocol across many files. A single table lets anyone see the whole request space at a glance and spot collisions.

I use the table's names exactly as they are written, even though the style varies. Some are Request_ in mixed case, like Request_GetArenaMain. Others are upper-case with underscores, like REQUEST_GET_ECTYPE_ENEMY, REQUEST_GET_ARENA_ENEMY, REQUEST_OPEN_BOX and REQUEST_GET_TOWER_ENEMY. GetEventEnemyPacket has to reference REQEUST_GET_EVENT_ENEMY with that spelling. It's unclear why that one is spelled that way, but the reference only compiles if it matches the table letter for letter. Renaming entries in the table is a separate concern, and I'm not mixing it into this change.

The main risk is a constant whose value differs from the literal it replaces. Several values here don't follow a neat sequence: arena enemy is 801 rather than something in the 70s, and the tower skips 94 and 95. So I check each name against its old number one by one rather than assuming a pattern. I also assign the constants straight to pktType with no cast. That probably means they are plain integer constants or already match pktType's type, and the build will confirm it. Some comments, such as the one in CLogin, still describe the packet as "type 1". That stays accurate as long as REQUEST_LOGIN_MSG resolves to 1.

Beyond these packet files, every other place that builds or switches on request numbers still needs a look. Response dispatch or logging may compare against raw numbers too, and moving those to the same names later would keep both sides consistent. Nothing about payload layout, GetData overrides or the data fields changes. Only the source of the type value does.

A test should construct each packet class and assert that pktType equals the number it carried before. For example, SweepEctypePacket gives 63, RecChapterStarRewardPacket 60, GetArenaEnemyPacket 801, GetEventEnemyPacket 84, CancelExpeditionPacket 283, BattleFinishRequestPacket 62, CLogin 1 and GetMilitaryEnemyPacket 507. A second check that no two request constants share a value would catch a copy-paste slip in the table itself.